When the team result screen opens a second time, it still shows leftovers from the previous result. Those are the win, lose or draw panel, the win particles and the earlier characters under the alliance and enemy roots. Each result should start clean, and the MVP marker should still work.

The setup in Ctr_ResultTeam already shrinks Trans_Allience, Trans_Enemy and Trans_MVP to zero scale. After that it goes straight into filling the jam lists. It never turns off Pan_TextWin, Pan_TextLose, Pan_TextDraw or Obj_ptc_Win. So whichever panel and particle effect an earlier match switched on is probably still active when the next result appears. The character objects created under List_AllienceChrRoot and List_EnemyChrRoot are also never removed, so a second result stacks new characters on top of the old ones.

I will deactivate all three panels and the particle object in the setup, and let the result logic turn on the right one again. For the characters, I will walk the children of every root in both lists from the last index down to zero and destroy each one. I considered clearing the roots entirely, but Trans_MVP may have been parented under one of them by the earlier result, and it has to survive. So I skip Trans_MVP explicitly. Destroy is deferred, so childCount does not change during the loop, and iterating backwards is just the usual habit. A test should show a result twice and check that only one result panel is active and each root holds only the new characters, plus the MVP mark where it sits. Ctr_Reward gets a similar reset for Pan_NoMoreReward in the same effort.